The Fuji handler test only confirms that a restart request returns a success message. It never checks that anything reaches a device. A restart pointed at a free port with no listener still reports "Success". Install is not exercised at all. We want Fuji install and restart to actually talk to a device. Install should register this server's AbacusAuth user-information service as the authentication agent and report the device's resulting status. Restart should trigger a real reboot. Bad credentials should come back as a failure rather than a false success.

Today the test posts `type=restart` to `AJAXHandler.aspx?tp=fuji` with a fresh free port, user `admin` and password `x`. It asserts that the status is "Success" and that uidata reads "Restart Device request submitted". Nothing is listening on that port, so the handler probably reports success without checking whether the device accepted the call. That is the gap: a success reply tells the operator nothing. Install also needs to point the device at our authentication web service. The device has to be told the server's port so the agent URL ends in `/AbacusAuth/XFUserInformationService.asmx`, which means the handler has to accept a `serverport` parameter.

Rather than mock the HTTP layer, I'll start a small FujiDevice process through the existing `StartDevice`/`Stop` helpers, the same way other device tests probably do. I'll pass it the port and the credentials admin/secret, and it prints a "Fuji device" banner once it is ready. It exposes `/ssm/Management/` under basic auth. That endpoint returns the device's state as XML, including an `Operation` element. So the test can check what the handler actually did instead of trusting its reply. Install with `apptype=ct&cardmode=1` should come back "Success", and its inner XML should include "Device status: needReboot", relayed from the device. After restart, the device state should read "System restart in 30 s" and still contain the agent path.

The handler must check the device's response and its authentication result. It should turn a rejected credential into a "Failed" status instead of the current unconditional success. The test checks this by repeating the restart with `password=wrong`. The device process has to be written as a new helper project alongside the existing fake devices, and `Stop` must run in a finally block so a failing assertion doesn't leave the port held.